Each time the tunnel engine starts the carry watchdog, or reacts to a network address change, it creates a cancellation source linked to the service-stopping token. It cancels the old source but never releases it, so repeated reconnects and bursts of network events leave linked registrations behind on the long-lived stopping token. Separately, when a stop or a new connect interrupts the reachability and public-address checks, the interruption is counted as a failed address and the loop goes on to the next one. Cancellation sources should be released when they are replaced, and a cancelled check should end at once.

Today `StartCarryWatchdog`, the network-change handler and the reset path all work the same way. Each calls `Cancel()` on the previous source and then overwrites it or sets it to null. Each replacement comes from `CancellationTokenSource.CreateLinkedTokenSource(_serviceStopping.Token)`, so every abandoned source probably keeps a registration on `_serviceStopping` until the service stops. Network address changes arrive in bursts, and the debounce replaces its source on every event, so this adds up. The fix is to call `Dispose()` right after `Cancel()` wherever `_carryWatch` or `_networkChangeDebounce` is dropped: when the watchdog restarts, when per-connection state is reset, when watching stops, and on each new network event.

Disposing creates a hazard in the debounce task. Its lambda reads `debounce.Token` twice: once for the delay and again for `RebuildAfterNetworkChangeAsync`. Suppose a later event cancels and disposes that source between the two reads. The second read of `Token` throws `ObjectDisposedException`. The `catch (OperationCanceledException)` does not catch it, and because the task is fire-and-forget the error is simply lost. I will read the token into a local before `Task.Run` and use that local inside. A token stays usable after its source is disposed, so this is fine. The watchdog already takes `_carryWatch.Token` into `cancel` up front, so it has no such race.

In the two probe loops, the bare `catch (Exception)` also swallows cancellation. A stop or a new connect then counts as a miss, and the loop keeps trying the remaining addresses. I will add a `when (!cancel.IsCancellationRequested)` filter so that real failures are still skipped but cancellation propagates. As a result, the callers of these checks may now receive an `OperationCanceledException` they never saw before. I still need to confirm that each caller treats it as a normal stop and does not log it as an error.

Tests should cover three things. First, raise many network-change events quickly and check that exactly one rebuild runs and no `ObjectDisposedException` surfaces. Second, cancel during the reachability check and during the public-address lookup, and check that each ends with cancellation instead of moving on to the next address. Third, restart the watchdog repeatedly and check that the old sources are disposed.